Hovering over or right-clicking an audited sales order is supposed to pop up a floating panel with that order's details. It does not work with the current order data. The selected order is identified by the wrong value, and the order and customer are read through old accessors and old field names. The panel is also labelled as an outbound sale, not a sales order. It should again show the selected audited order: its ticket ID and number, customer, salesman, amount, address, remark, delivery date and entry date. This should work from both the icon view and the grid view.

Today the handler finds the selected audited order in one of two places, depending on the form style. In icon view it takes it from the `lstv_已审核` item's `Name`. In grid view it takes it from the `colserial_number` cell of `dgv_订单审核`. It then loads the order through `db_Soldalix_Out_Order.Get_RowsData` and the customer through `db_Customer.Get_RowData`, keyed on `客商_serial_number`. Finally it fills a `o_票账信息` with fields such as `业务员姓名`, `客户名称`, `销售金额` and `审批日期`. The other forms are moving the same way. Their draft lists key items by `Tag` and their grids by named cells like `订单审核_订单票ID`, and they read orders with `biz_Piao_Out_Order.Query_oByID`. So this popup is probably one of the last places still using serial numbers and the old field layout. The ID it parses will not match what the list and grid now hold, and the panel's info object uses new member names.

I will bring the popup in line with the rest. In icon view the order ID comes from the item's `Tag`, the same place the draft list keeps `s订单票ID`. In grid view it comes from the `订单审核_订单票ID` cell, which the audit handler elsewhere already reads. The order loads through `biz_Piao_Out_Order.Query_oByID`. The customer loads through `biz_Customer.Query_oByID` on `顾客ID`, still only when that value is positive. The item lines come from `GetList` on the order data class, and only the first table is shown, as before. I could keep the serial-number path with a translation from ID to serial, but that would leave this form as the only one using the old keys. It would also need two lookups where one is enough.

On the panel side, the ticket type becomes `销售订单` instead of `销售出库`, because this is an order, not an outbound ticket. The fields map to the new members: `_账明细数据`, `_采购员或业务员` from `经办人`, `_合计金额` from `订单金额`, `_票ID` from `订单票ID`, `_票号`, `_日期` from `录入日期`, and `_交货日期`. The remark now carries the order's `备注` and is no longer forced to an empty string. The customer address goes into `_仓库信息`. That member name is unclear for an address, and I should check how the panel labels it. The refresh call becomes `Show_票账信息`. The visibility check before it stays, so the first show also gets filled.

Edge cases need some care. The customer name now comes from the customer record, not from the order. So for an order with `顾客ID` of zero or less, both the name and the address become empty strings, where before the name came from the order. A missing or empty `Tag` leads `Convert.ToInt32` to 0 or to an exception, not a clean exit. If the lookup then returns null, the handler just returns. A null item list still hides the panel, so it does not keep showing another order's lines.

Other places have to follow. The companion forms are switching to the same accessors, to `MessageBox.Show` and to the `大图标`/`列表` style names. I should confirm that the style check at the top of this handler compares against the same enum value those forms now use, because the forms were swapped between `列表样式` and `大图标`. I should also check that the audited list fills `Tag` with the order ID and that the grid column really carries the name `订单审核_订单票ID`.

A test should open the form in each style, select an audited order, and check that the panel shows the matching ticket ID, number, amount, salesman, remark and both dates, with the sales-order label. It should also cover an order without a customer, where name and address are blank, and an order deleted after the list loaded, where no panel appears.